The IO descriptor classes in the VCP namespace are noisy to read and review. Nearly every flag property and list-building method routes its result through throwaway temporaries before returning it. These include a default-false bool that gets overwritten, a null list that is reassigned at once, and a second copy of the list. This clutter hides what each member actually tests and makes real differences between similar properties easy to miss. I want these members reduced to direct, readable expressions. Every property and method must keep its current results for all inputs, including the existing explanatory comments.

Today each boolean flag property, from the eco drive check through the CAN param check, does the same thing in its getter. It declares `bres = false`, computes `b1` as `(Options & SomeFlag) != 0`, copies `b1` into `bres`, and returns `bres`. `GetINames` and `GetIds` in the base class declare a list as null, assign a new list, add one element, then copy the reference into `lres` and return that. The ranged subclass does the same with `res` and `resres`, filling the list in a loop up to `rangeSize`. None of the intermediate variables carries any meaning. The problem is only readability: the real logic is a single mask test or a single list build, buried in boilerplate.

My plan is to return the expression directly in each getter and to initialise the lists at declaration, returning them unchanged. There are other options. I could turn the getters into expression-bodied members, or fold the repetition into a shared helper that takes a flag. I prefer the smallest textual change that keeps the `get { ... }` shape. The inline comments after the opening brace, which explain what each property checks, stay next to the property they describe. The two comments that matter most also survive unchanged. One says the SMS property covers all the call-on flags. The other says the call-on-change property reads `IO_ALWAYS_CALL`, not `IO_CALL_ON_CHANGE`. A helper would add a new name and make those distinctions less visible, not more.

The averaging property starts with `ares = Averaging.None` and then runs an if/else chain over bits 16 and 1. I want to drop that initialiser so the compiler's definite-assignment check proves every branch assigns. That is only valid if the chain ends in an else that assigns. I need to confirm the trailing branch before removing the default, because the compiler will reject it otherwise, and I must not change which value wins when both bits are set. Debounce still takes precedence.

In the ranged `GetId`, the local `path` is a misleading name for what is really the localised resource name. I'll rename it to `name` and return the parsed expression directly. The behaviour of `iName.Substring(name.Length)`, `int.Parse(sub.Trim())` and the `+ Id - 1` offset stays exactly as it is. That includes its existing exceptions for short or non-numeric input, which I am deliberately not touching in this cleanup. The same goes for the loops when `rangeSize` is zero or negative: they still produce empty lists, as the comment says.

Nothing outside this file should need to change. Signatures, virtual/override modifiers and return types are identical, and callers get a freshly built list each call exactly as before. Returning the list directly rather than via a second reference is observably the same.

A test should pin the behaviour before and after the cleanup. For each flag property, set `Options` to that single flag, to zero, and to all bits, and check the result. The SMS property must be true for each call-on flag individually. The call-on-change property must follow `IO_ALWAYS_CALL` and ignore `IO_CALL_ON_CHANGE`. The averaging property must return Debounce when bits 16 and 1 are both set. The ranged `GetIds` and `GetINames` must return `rangeSize` entries starting at `Id`, and empty lists for non-positive sizes. Finally, `GetId` must round-trip a name produced by `GetIName`.